Areas without map graphics, where gfx is null, break the scrolling background. This happens when such an area is the first one shown, and again when it changes to another graphics-less area. These areas should scroll their plain tiles normally with no overlay graphics, and a test should guard this.

In ScrollBackground, readying a background with a null gfx skips the async load of "MapGFX/"+gfx, but AsyncGfxGO is never cleared. Both places that swap the background then assign gfxGO = AsyncGfxGO and call gfxGO.SetActive(true) unconditionally. On the very first area AsyncGfxGO has never been set, so the call probably fails on null. On a later graphics-less area it would reuse whatever object was readied last time. To fix this, I reset AsyncGfxGO to null on every ready, so that a null gfx means "no graphics" rather than "the previous graphics again". I also guard both SetActive calls with a null check. I prefer this to loading a placeholder, because an absent overlay is the honest state.

For the test in BattleTests, I ready a null-gfx "plain" background twice in a row, wait for BackgroundIsReady, set it, and run twelve seconds. Each time, I assert that exactly four "plain(Clone)" tiles sit under the scroll. That covers both the first-area case and the null-to-null change, and it would also catch leftover tiles piling up. I then dispose the scroll before the existing flight checks run.